The forum's section-group static class is missing operations that other code already expects. The forum modules that react to club events need to fetch a group either from cache or fresh from the database. They also need to list the site's groups and delete a group when its club is removed. As things stand those modules cannot build against the class. When a club is deleted, its forum group should disappear along with its cached copy and its owner-to-group mapping, so that later lookups do not return the stale group.

Right now the class has a cached single-argument GetGroup that reads by cache key and loads through ForumDataProvider, plus a private LoadGroup. The club forum modules call GetGroup(id, true) to get a real-time read. They also resolve a club's group through OwnerID2GroupIDDictionary, and the club-deletion path has to remove the group. The test raises club create and delete events and expects the groups with OwnerID 7001 to be gone afterwards. So I need an overload that takes isRealTime, a way to enumerate site groups, and DeleteGroup.

For the overload I keep the same "ForumSectionGroup:" + id key so both paths share one cache entry. When isRealTime is true I skip the cache read but still refresh the cache with the fresh row, which keeps later cached reads current. Non-positive ids return null early. GetSiteGroups walks the provider's site group IDs and resolves each one through that overload, skipping nulls in case a row vanishes between the two reads. It needs System.Collections.Generic.

DeleteGroup tolerates null. It asks the provider to delete the group through CreateUpdateDeleteGroup with DataProviderAction.Delete, which is why DalroNia.Common is imported. It then evicts the cache key and tells the owner dictionary for the group's PresentAreaID to drop the owner. The dictionary's new internal Remove simply nulls its whole map so it reloads next time. That is coarse but correct. The test should pin down that after the delete event, no group row for that owner remains and its default section is gone too. Whether the provider cascades to sections still needs a look.